The bottom-slot ammo tests assert that, when modded items are not ignored, a modded stack sitting in the last slot is drained first. That expectation should no longer be pinned here, while the remaining cases for bottom-up ammo taking keep passing.

The theory DecItemTakesFromTheLastSlotAfterInitMod feeds slots as "type x count", with an m suffix for modded, and expects "taken|slots after|removed". One row uses type 1, count 3 and ignoreModded false on "1x5 1x5m". It expects the modded last slot to drop to 1x2 while the plain first slot stays 1x5. Its twin with ignoreModded true expects the plain slot to be used instead, giving 1x2 1x5. The false row fixes how the non-ignoring path treats modded ammo, and that is the behaviour no longer wanted under test here. So I drop that row and leave the other four untouched: plain stacks across slots, an empty middle slot that caps the take at 10, a second item type, and the ignore-modded case.

I also shorten the comment to describe only the slot notation. If the non-ignoring path still matters, it probably deserves its own test once its intended behaviour is settled. I still need to check the related code for that.